In the server's seat assignment for joining clients, each check for a free offer slot wraps the integer literal in a redundant `(int)` cast. This is noise, and the wider codebase is being rid of such casts. The aim is cleaner code with identical seat-assignment behaviour.

When a client joins and the game is not running, the handler adds the user to `clients`. It then probes offers 0 through 4 in order, giving the user the first offer no client holds. Each probe calls `c.offer.Equals((int)N)`. A plain numeric literal like 0 is already an `int`, so the cast adds nothing. I drop it and leave the sequence of checks and assignments alone. The same cleanup of redundant casts is going on elsewhere in the project, in the sprite property callbacks and in the `MainPage` lookups.

One thing to confirm: `offer` is probably an `int`. If so, `Equals(0)` binds to the same overload as before and the result is unchanged. If `offer` were some other type, the literal would still be an `int` both with and without the cast, so `Equals` would bind and return the same either way and its declaration does not change the outcome. A test should pin down that successive joins get offers 0, 1, 2 and so on, and that a freed lower slot is reused first.